Closest-point lookups pick the wrong result when a candidate lies exactly at the search position. A waypoint or helipad at zero distance gets replaced by a farther one read later. The exact match should win, since it is the closest by definition.

The waypoint searches here track the best candidate with `mindis` and take a row when `mindis == 0 || dis < mindis`, so zero serves as the "nothing found yet" marker. When a waypoint sits exactly at `pos` (or at `target` in the second search), its distance is 0. That sets `mindis` back to the marker, and the next row read replaces it even though it is farther. The same check appears in the map node and helipad lookups and in the runway-endpoint and parking searches. All of them need fixing together.

I am keying the "nothing yet" test on the result being null, `ret == null` or `returnEntry == null`, rather than seeding the minimum with a huge value or NaN. A null result already means nothing has been chosen, and the existing radius and filter checks stay as they are. Ties still keep the first candidate because the comparison stays strict. The comments that describe the zero marker need updating. A test should place a point exactly at the search position with a farther one read after it, and assert that the exact point comes back from both waypoint lookups and from `GetClosestHelipad`.